On Mono, the combo-box columns in the work grids show raw ids instead of the names they refer to. For example, the organization column in dgWork shows the number 2 where it should read "Школа №2". Users should see the same display names they get on .NET.

Right now the grid helper builds each lookup column as a plain DataGridViewComboBoxColumn and leaves the default cell template in place. On Mono that cell renders the stored value rather than the DisplayMember, so dgWork's ORG_ID cell shows the id. MonoBinding already has a ChoiceCell that looks up the entry for a value and shows its DisplayMember, but it is private. I plan to make it internal and assign a new ChoiceCell as the column's CellTemplate before the rest of the column setup. That is simpler than formatting every grid separately or swapping ids for names in the data, and editing keeps storing the ValueMember.

The existing test already picks organization 2 in cbxOrg and opens the menu list in dgWork, expecting one row. Right after that, I'll check that the first row's ORG_ID FormattedValue is "Школа №2". Asserting on FormattedValue, not Value, is what tells a rendered name apart from the raw id.